Several test classes each keep their own private copy of the same helpers. One parses the board out of `show` output, one pulls a page's line, one reads a name=value item, and one creates a temporary prefs folder seeded with stored values. The copies differ slightly in name and behaviour. One returns null for a missing line while another returns "". One writes prefs by merging keys while another writes a fresh file. I want these to exist once, in the shared game test driver, so every test parses output and prepares stored values the same way.

Today the Game driver already has `Board()` and `Shown(page, name)`. Both call `Do("show")` themselves and parse the result. They can't be applied to a string a test already holds, so a test that captures `show` once and inspects it several ways has to bring its own parser. That is why ShopLevelDieTests has `Cells` and `Line`, BoardJobsTests has `Parse` and `Value`, and OutsideRunTests has `PageLine` and `SetPrefs`. Each reimplements the same row and line splitting. The constructor also builds its default prefs path inline, duplicating the temp-folder naming that the tests repeat.

The fix I want is to make the parsing static and take the shown text as input, with the instance methods becoming thin wrappers that feed in `Do("show")`. That keeps existing callers of `Board()` and `Shown()` working while letting tests reuse one snapshot. I'll keep the semantics the tests already rely on. `Line` returns "" when the page is absent, which ShopLevelDieTests checks with `hud == ""`. `Value` returns null when the item is missing, built on top of `Line`, so an absent page also yields null. Board parsing stays the same: rows starting with "row ", the y taken from the character at index 4, and tokens from index 7 on.

For prefs, I'll move the ShopLevelDieTests form onto Game as a static taking "key value" pairs. It creates a uniquely named temp folder, writes playerprefs.txt with the space turned into a tab, and returns the path. The constructor's default will call it with no values, so the folder and an empty file now exist before the host starts. That is a small behaviour change I should keep in mind. The merge-style `SetPrefs` goes away. Its one use on an existing folder, after a started run, becomes a plain append of tab-separated lines. Because the file is only appended to, a key the run already saved, such as Depth, may now appear twice. Whether the host honours the later entry still needs a look.

Every caller has to switch to `Game.Cells`, `Game.Line` and `Game.Value`, and other test files likely have similar private copies to remove. Tests should confirm that the stored hero level and experience are read from a prefs folder made this way. They should also show that the appended continue values still take effect, and that board counts and HUD values parse the same as before.